The easing functions (Back, Bounce, Circ, Cubic, Quad, Quart, Quint and the similar quintic class further down) are hard to read. Almost every method copies its parameters into throwaway locals such as _c, _t, _s, cc and tt, reassigns t from them, and then mixes the copy and the original in one expression. This makes it hard to check the formulas against the standard easing equations or to review later changes. I want each method to state its formula directly in terms of t, b, c, d and s. Every method must return exactly the same values as it does now.

Each easing method follows the same pattern. It copies c into a local, sometimes negated or halved. It sometimes copies a constant such as 1.0f or 7.5625f into _s. It computes a normalised time into _t, assigns that back to t, and then writes the return expression with both _t and t, for example `_c * _t * t * t + b`. Because t and _t hold the same value at that point, the expression is correct. A reader still has to trace three names to see that it is only c·t³ + b. Back.easeInOut is the worst case. It starts a local cc from s, reassigns it to the scaled overshoot inside the first branch, and in the second branch builds c_, t_, t__ and cc_ before using cc again.

There is no behavioural bug to fix. The problem is readability, so the rewrite must not change results. That means I keep the floating-point evaluation order the same, not just the algebra. C# multiplication is left-associative. `c * 0.5f * (t * t * (...))` parses as (c·0.5f)·((t·t)·(...)), which matches the old `_c * (_t * (...))` with `_c = c * 0.5f` and `_t = t * t`. Likewise `-c * .5f * (...)` is ((−c)·0.5f)·(...), the same as the old `_c = -c * .5f`. In Bounce, `7.5625f * t * t` is (7.5625f·t)·t, as `_s * _t * t` was. In Circ, writing the literal 1 in place of a float local holding 1.0f gives the same float value after conversion. So every inlined expression should give bit-identical results, not just mathematically equal ones.

I keep reassigning t in place, as in `t = t / d` or `t = t - 2`, rather than nesting the division inside the formula. That matches the existing style of the branches that are already clean, such as the first half of each easeInOut, which uses `(t = t / (d * 0.5f)) < 1`. It also keeps repeated subexpressions computed once. For Back.easeInOut I give the overshoot local a meaningful name instead of cc. It still starts at s and is scaled by 1.525f in whichever branch runs. The old code did the same, because each branch returns before the other could reuse the scaled value. I leave the hard-coded 2.70158f in Back.easeIn and Back.easeOut as it is, even though it probably equals s + 1. Replacing it would risk a last-bit difference and go beyond a tidy-up.

As for edge cases, d = 0 still divides the same way and gives the same infinities or NaNs as before. The Bounce branch thresholds (1/2.75, 2/2.75, 2.5/2.75) and offsets are untouched. The existing comments about the Back dip, the 1.525 overshoot scaling, the Quad easeOut identity and the Quad second-half range stay next to the code they describe. Nothing in their wording depends on the removed locals.

No public signatures change, so callers are unaffected. The two quintic-looking classes have identical bodies. I simplify both the same way and do not try to merge them, since why two exist is unclear and merging would change the public surface.

A test should pin exact equality, not a tolerance. It should record the current outputs of every easeIn, easeOut and easeInOut at a grid of t values across [0, d]. The grid must include t = 0, t = d, t = d/2 and points on both sides of each Bounce threshold. It should also include a few non-unit b, c and d, including negative c. Then it should assert that the simplified methods return bitwise-identical floats.